Two problems show up in program editing and upload. First, with more than one light group, turning one group off drops the temperature limits back to the device range even while another group is still lit. The limits should stay at the light range as long as any group is above 0. Second, a segment edge with no fan or air flap value is skipped when the program frame is built, which shifts every later byte. A missing value should keep its slot and go out as 0.

The light-level handler, nrSegmentLight_ValueChanged, is shared by every light input, and today it only looks at the sender's value. If light 1 is at 50 and light 2 goes up and then back to 0, that last event sees 0 and resets nrTemperature to the device limits. Light 1 is still on, so the light maximum is lost. The fix is to work out one "light on" flag from all the inputs: light 1, plus light 2 and light 3 only when they exist, since they can be null. That flag then drives the range switch and the clamping. The ticked-humidity floor still applies on top of it.

In the frame builder, an edge's fan and air flap bytes are only written, and i only moves forward, when the value HasValue. A null therefore shifts every later segment and the CRC position, and the device probably reads the program back out of alignment. I'll always advance i and write the byte only when a value exists. That works if the buffer starts zeroed, which I should confirm. Reading the program back then gives 0 where null was sent, which is acceptable.

For tests, the light case turns on DALI with two groups and sets light 1 to 50. It then moves light 2 to 50 and back to 0, and asserts that the minimum is still the humidity floor and the maximum is 40 (LightTemperatureMax). The upload round-trip sets EdgeAirflap to null on segment 0 and checks that UpdateProgram still succeeds. It then sets the expected value to 0 before comparing the program read back with the one sent.